After a symbol is removed from a SymbolTable, adding another symbol picks its slot from the current count. That slot can already belong to a surviving symbol, so the add clashes. New symbols should take a freed slot, and existing ones should keep theirs.

Today `add` puts a new symbol at `table.Count`. It then writes the inverse entry after the insert, which makes that entry `Count`, one more than the slot. Take A at 0 and B at 1, then remove A. `Count` drops to 1, so adding C tries to use key 1, which B still holds. The cause is that `Count` only equals the next free key when no symbol below the highest key has been removed. My fix is to search upward from 0 for the first key that `table` lacks, insert there, and store slot plus one in `inverse_table`, keeping the offset the lookup path undoes with `some-1`. A linear scan is fine for table sizes like these.

The test should pin that scenario exactly. Adding C after removing A should return 0. `get(0)` should give C, and `inverse_get("C")` should give 0. B should stay at slot 1 in both directions, which proves the survivor did not move.